The selection-notification helper in FixturePresenterCache has a joke name, FirinOffFixtureSelectionChanged, that says little about what it does and clashes with the usual "Raise…" wording for event-firing helpers. It should get a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same.

FixturePresenterCache has a private method, FirinOffFixtureSelectionChanged, that returns early when change.SelectionChanged is false and otherwise notifies selection consumers of the added and removed fixtures. It is called in two places. One is ApplyChange, right after ApplySelectionVisuals. The other is the selection-clearing path, where a comment notes it fires only if the cleared selection was non-empty. The name is slang and hides the intent. I am renaming it RaiseSelectionChanged, which follows the common .NET pattern for helpers that fire an event and matches its doc comment. I am doing this in the same pass as other small cleanups elsewhere: fief becomes faderInFixture, and the misspelled locktConfidence becomes lockConfidence.

The method is private, so only the two call sites in this class need updating. No interface or public contract changes. The body and the early-return guard stay the same. Existing selection tests should pass without edits, and no new test is needed for a pure rename.